When a backup stops because the required licence is missing, the end-of-backup notification still signals success. The caller then throws an error, so listeners see a success signal followed by a failure. The end notification should report failure in this case.

In the branch for a missing full licence, the code raises a Message event with the licence text. Then it raises EndBackup(True), and the function returns False so the caller throws. The True flag tells anything listening to EndBackup that the backup finished well. That contradicts both the message and the exception the caller raises, and a form could end up showing a success state for a run that never happened. The fix is to pass False in that EndBackup call. I am not restructuring the branch or dropping the event, because subscribers still need to know the run has ended.

The backup test for the licence case should pin this down. It already checks the message text, the exception, the log entry and that no backup file exists. It should also assert that the flag it records from EndBackup is False. Alongside this, the form probably needs to check the Tresor before starting or saving a job.